When the Advanced collapse box is expanded, the broadcast SLA tokens are only re-read if there are pending local edits, and that re-read throws those edits away. The tokens should instead be read on first expansion, when they have never been read, and any pending edits should be kept.

CollapseBoxAdvanced_Collapsed runs on both expand and collapse. It acts only when the box is not collapsed, and then it clicks ButtonRefreshTokens if BroadcastSlaTokens.Dirty is set. That is backwards. If the user has edited tokens, expanding the box again reloads them and discards the edits. If the tokens were never loaded, Dirty is probably false, so the box opens with stale or empty values. The condition that actually matters is whether the tokens have ever been read. The object already exposes HasRevertedAtLeastOnce, and I am assuming that a refresh sets it, so I'll key the condition on its negation.

The expand-only check stays as it is. I'll update the summary comment to say that the read happens only when the tokens have never been read, so pending edits are kept. I still need to confirm that the refresh handler is what sets HasRevertedAtLeastOnce, and that a failed read leaves it unset so the next expand tries again. A test should expand once and see a read, edit, collapse, expand again and see the edits still there with no second read, and confirm that collapsing never triggers a read.